In the dummy chat communication component, creating a group room fails. That request goes to the real server through the connector field, but the field is never assigned, so calling RequestGroupRoomCreate likely throws a null reference and no room is created. Room creation should reach the server and report back through its callback.

ChatDummyCommData declares `private ConnectBase m_Connector;` and never assigns it anywhere in the class, as the comment inside RequestGroupRoomCreate already says. The other offline calls don't need it. RequestGroupRoomCreate, though, passes a ChatGroupRoomCreateRequest to RequestComm, which probably goes through m_Connector. With the field null, that call fails before a response ever comes back to `delg`.

The simplest fix is to give the field an initializer, `new ConnectBase()`, so every instance of the component has a connector from the moment it is built. I could assign it in Awake or Start instead, but then any request made before those run would still find it null, and this way there is no order-of-call risk. I still need to check that ConnectBase can be built with no parameters and needs no MonoBehaviour host. I'll also update the comment so it no longer says the field is never assigned. A test should call RequestGroupRoomCreate on a fresh component and check that there is no null exception and that the callback is invoked.